When a caller already holds an open SQLite transaction, queries made through the helper's scalar lookup still open their own fresh connection. They cannot see the caller's uncommitted rows and can contend with the caller's write lock. Scalar reads should be able to take part in the caller's transaction, and the helper must not commit it or close its connection.

Right now `GetSingle` wraps a new `SQLiteConnection(ConnectionString)` in a `using` block and passes `null` as the transaction to `PrepareCommand`. Every scalar read therefore runs outside any transaction the caller holds. Uncommitted inserts are invisible to it, and a pending write can block it. The `Manager` for SQLite is gaining a constructor that takes a `DbTransaction`, so the helper needs somewhere to keep that transaction. I'm adding a `Transaction` property that mirrors the Access helper.

When `Transaction` is set, I take its `Connection` and pass the transaction into `PrepareCommand`. I'm not using a plain `using`, because that would dispose the caller's connection. Instead a `finally` block disposes the connection only when it was created locally. I still need to check whether `PrepareCommand` opens the connection only when it is closed, and how the other helper methods behave with a transaction. A test should read a row inserted in an uncommitted transaction and then confirm the connection is still open and the transaction can still be committed or rolled back.